There is no test checking what happens when one object's state is changed onto a state that another object already holds. The wanted behavior is that the moving object takes that state, the previous holder gives it up, and the new arrangement persists for the user. This matters because the behavior could break without anyone noticing.

The MessagesTests class already drives scenarios through Run(user, file, steps). It inspects the result with helpers like Clickable and See, and reads the persisted control with Control(user, name). The gap is the swap case. In States.xml, clicking MainMenu/L1 should move L1 onto a state that another object, L2, occupies. Only the test changes; I assume the engine already does this, which the new test will confirm.

The test should pin four things. At "start", L1 is clickable. After the click, L1 is no longer seen at all, so See returns null. L2 is then clickable in its place. Control "L" saves ActiveVisible as "L2", so the change outlives the run. Like its neighbours, the test creates a fresh user with NewUser and deletes that directory in a finally block, so no state leaks into other tests. I still need to check that States.xml really defines L1, L2 and the MainMenu/L1 click.